The database tool's main window class is named NSPgHOJUUFtce. The name tells a reader nothing, and it turns up everywhere: in the tool's entry point, across all the partial-class files of the window, in its nested helpers, and in the test suites that open the window and inspect it. Code that reads or writes against the window is hard to follow, and nested types such as TableCheckItem are just as opaque. The window should carry a name that says what it is. Behaviour, its controls, the designer resources and the tests must all stay as they are.

Today the window that the tool's entry point starts is a partial Form class called NSPgHOJUUFtce. The entry point also sets its static IamTranslator flag there. The class is split over many partial files: designer code, table listing and checking, column sync, translation import, and the ISettingsForm implementation. Nested types such as TableCheckItem, TableItemCollector, CheckPredicates and ColumnFixer refer back to the outer class by that name. The window tests in this file open it, pull private fields like FieldItemList, CreateGrid, MngScriptBox and MngOutputBox through FormWatch.Field, and cast grid rows to NSPgHOJUUFtce.TableCheckItem. The name is unclear and carries no meaning, which is the whole problem.

I'll rename the class to DbToolForm. That fits what the window is, the database setup tool's main screen, and it matches the DbTool namespace the tests already use. I'm doing a plain rename of the type and not wrapping or subclassing it. An alias or a derived class would leave the meaningless name in the partial declarations and in typeof(...) in the designer code, so nothing would really get clearer.

Every partial declaration has to change at the same time, or the compiler would see two separate classes. The constructor, the fully qualified references inside nested types, and the FieldItemList declaration change with them. The designer's ComponentResourceManager is built from typeof of the class, so its lookup key changes too. The partial files are moving, probably so their file names follow the new class name. I still need to check that the .resx resources end up under a manifest name that matches DbToolForm, because otherwise icons and images would silently fail to load at runtime. I also need to look for the old name in strings: reflection, settings keys, or translation tables keyed by type name.

Private member names stay the same: FieldItemList, CreateGrid, CreateSaveButton, CheckTablesButton, and handlers such as InitializeForm and OnRefreshTablesClick. The tests find these by reflection, so only the type name in the test code changes. That applies to the window field, the Open helper's return type, and the generic and cast uses of TableCheckItem here. SettingsGridTests gets the same change to its tool field and its Open helper.

Edge cases are few, but they matter. Any string comparison against the old type name would compile cleanly and still break. The designer file must keep a single InitializeComponent. Serialized or designer-persisted references to the type, if there are any, need updating as well.

The existing tests already pin down the result. Opening the window must still leave watch.Shown empty. The designer controls and Load/Click wiring must still be present. FieldItemList must still mark missing tables as checked and existing ones as present. A grid row must be tickable, rebuilding the management table must keep the log counter row, and the SQL box must still answer 42 for "select 6*7". If these all pass against DbToolForm, the rename has kept the behaviour and the resource loading intact.